The wave plan existence check in the TMS7 contract validation searches on POD_GUID and POD_ID, which are POD fields, so it never finds a wave plan by its own key. A valid wave plan id should be recognised by either its GID or its ID field, just as the other entity checks work.

Today the wave plan lookup builds a SearchParameters with two conditions in OrGroup "g", so either can match. It hands them to ContractBaseWavePlanServiceProxy.GetWavePlanModelByQueryList, but the fields are POD_GUID and POD_ID. This was probably copied from the POD check and never adapted. The wave plan service is queried on columns that do not belong to it, so a real wave plan id probably fails to match, or the query errors. The fix is to name WAVE_PLAN_GID and WAVE_PLAN_ID and keep the OR grouping, the paging and the "as List<T>" cast as they are. This matches the naming that the shipment invoice check gets (SHIPMENT_INVOICE_GID and SHIPMENT_INVOICE_ID), which had the same copied fields.

The existing test helper answers every query with a non-empty list, so it cannot catch a wrong field. A test should make the stubbed service return a row only when the "g" group holds a WAVE_PLAN_GID condition with value "X", and return an empty list otherwise. Then it should assert that the wave plan check succeeds. The Checks cases need a field argument for each entity.